When a property value contains a quote, or XML characters such as an ampersand, the inbound property query mangles the query it fills into. An apostrophe breaks the SQL literal, and a value like "Oak & Ash" breaks fetch XML. Values filled into SQL or fetch queries should stay inside their literal or attribute and keep their exact meaning.

Today the inbound property query code puts the resolved reverseFill value straight into parameterizedQuery with Replace(match.Value, reverseFill). It does no escaping. A name like O'Brien ends the SQL string literal early, and an ampersand or a quote in a CrmFetchQuery gives malformed XML. The picker code already doubles single quotes for non-fetch connections, but it passes fetch values through raw. So both paths need the same treatment: escape by query type. For CrmFetchQuery I use SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. For SQL I double single quotes, which matches what the picker already does. A null value must stay null-safe, so I use ?. on the SQL side. SecurityElement.Escape returns null for null input.

The tests in TokenRunner should pin down both cases. O'Brien should fill as 'O''Brien' in a SqlQuery. "Oak & Ash" should come out as Oak &amp; Ash inside a fetch attribute. The existing plain-value test should keep passing.